The app's log file only records errors. Information and warning messages are thrown away, and each line carries only the time of day, so entries from different days cannot be told apart. The log should also record information and warnings, and every line should carry its full date.

Today the logging service leaves LogInformation and LogWarning empty, so they raise no EntryLogged event. LogError stamps its entry with DateTime.UtcNow. The file writer then prints only HH:mm:ss.fff, so a log that spans several days has no way to show which day a line belongs to. The UTC stamp also makes error times differ from local time. My plan is to have all three levels raise EntryLogged with DateTime.Now, and to have the writer prefix yyyy-MM-dd. I prefer this to adding a separate date header line, because a header would break when lines are read on their own. The comment in the writer that warns about the missing day goes away, and the example in it changes.

The existing test for the app-data log file should widen. Alongside the error it logs an information line. It checks that the file contains the "Information DJT: " text and today's date followed by a space. Each line is flushed as soon as it is written, and the check uses AppDriver.WaitFor. A test that runs right at midnight could in principle see a date mismatch.